The print timeout is read in the wrong unit. The scheduler's PrintReportTimeout (30000 by default) is a millisecond value, but PrintDocument treats its timeout as seconds. A configured 30000 therefore waits about eight hours before giving up, instead of thirty seconds. The print timeout should honour the configured milliseconds, and its timeout message should state the value in ms.

PrintDocument with a timeout runs the normal print on a task. It waits TimeoutSeconds * 1000 and throws a TimeoutException saying "seconds". Callers pass the scheduler's PrintReportTimeout, which is 30000 by default and means milliseconds. The multiplication inflates it a thousandfold, and the message quotes 30000 "seconds". Report runs have the same mismatch with ActiveReportsTimeout, so RunReport, GenerateReport and RunAndExportReport need the same rename and unit fix. I want the whole reporting path in one unit.

I keep the int parameter and rename it TimeoutMilliseconds. I pass it straight to Task.Wait, and the message says "within {0} ms". I do not convert the configuration to seconds, because the stored values are already milliseconds and would lose precision. A value of 0 or below still means no timeout. After the timed wait the final print.Wait() stays, which rethrows any print failure. A test should feed a small millisecond timeout against a slow run, expect the failure, and check that the message contains "300 ms".